The SendWholesalePlugin code has naming problems that make it harder to read and review. The retry pipeline for posting to the central service is misspelled as "Pipieline". The result of saving the timestamp sits in a throwaway name, `tmpResult`, that says nothing about what it holds. The timestamp reader puts file content in a variable called `s`. Please clean these names up so they say what they mean. Behaviour must not change: same retries, same timestamp handling, same error messages.

Right now the plugin holds two Polly pipelines as fields. One, `repositoryPipeline`, is spelled correctly. The other is `sendToCentralPipieline`. The constructor builds it as a retry strategy over `CentralResultDTO`, and the send path uses it when it posts the serialized batch through `Host.SendPostRequest`. After a successful send, the result of `SaveTimestamp` goes into `tmpResult`. If that is false, the code sets `_lastErrorMessage` to "Nie udało się zapisać timestampa" and returns false. In the timestamp reader, the file text lands in `s`. That variable is first set to `string.Empty` and then overwritten right away by `ReadToEndAsync`.

The fix is to rename. The field becomes `sendToCentralPipeline` in its declaration, in the constructor assignment, and at the `ExecuteAsync` call. Because the field is private, the rename probably stays inside this class, but I still need to search the project for any other reference, such as reflection or tests, before I trust that. `tmpResult` becomes `timestampSaved`, which reads naturally in `if (!timestampSaved)`. In the reader I name the variable `content` and declare it directly from `ReadToEndAsync`, which drops the useless empty-string assignment. The `string.IsNullOrEmpty` check and the `long.TryParse` fallback stay as they are, and so do the comments explaining them.

I am not touching the retry options, the predicate that reads `Result.Success`, or the order that saves the timestamp only after the send is accepted. This is only naming. There is nothing new for a test to pin down beyond what existing tests cover. A compile plus the current tests around sending and reading the timestamp should be enough to confirm the behaviour is unchanged.